Two value conversions fail today where C#'s own conversions succeed. A checked conversion to double throws for a float or double beyond decimal's range, including infinities. A char value also throws when asked for its float or double form. Both copies of the value classes should match C#.

In Conv_ovf, a float or double is first truncated into a decimal through Convert.ToDecimal, and only then does the switch reach the Double case. That case would return ToDouble() for real values. But 1e30f or negative infinity overflows decimal first, so the call throws before it gets there. Checking the Double case earlier in the switch would not help, because the decimal is already built. So I return ToDouble() at the top when the value is real and the target is double. The Double case is then left only with integers, and it becomes a plain (double)number. Integer targets keep going through decimal, so their range checks stay as they are.

Separately, Convert.ToSingle and Convert.ToDouble reject char. I make ToSingle and ToDouble take a char's code directly and fall back to Convert for everything else.

The IlRewriting copy needs the same edits so both copies agree. The two UInt32Value classes probably also box a uint for a UInt64 target and need a cast to ulong.

Tests should cover:
- 1e30f and negative infinity converted to double
- 'A' giving 65 from both ToSingle and ToDouble
- 4000000000 coming back as a ulong, signed and unsigned